The PID editor dialog in the Dashboard reads and writes custom PIDs through Core calls whose names are long strings of hex digits. None of them say what they do: fetching the connection, checking whether the link is open, reading a PID's unit names, bounds, scale or equation, parsing an equation, running a test read. This makes the dialog hard to review and easy to break. Core's API is getting meaningful names, and this dialog should call it by those names. What the user sees and how the dialog behaves must stay exactly the same.

Right now the dialog's setup, validation handlers, test button and CurrentPid getter all reach into Core through names like __ne7e9063bebff03565aebe6f0 and __n4d3728d5b56a1e41d6d05479. The code around each call gives the only hint of its purpose. The connection check is repeated in three places: the constructor, TestButton_Click and UpdateTestButtonState. All three go through the same two unclear calls on appContext.Obd. Even the type of the local in CurrentPid is unclear (Core.__nc3cc23dd4a7202e19f344b6a), and so is the static class that parses equations. Nobody can read this file and tell what a line does without looking each member up.

The need comes from Core. Its types and members are getting descriptive names, and every caller has to follow, or the build breaks. The other Dashboard views change in the same way. The calibration reader moves to CalibrationInformation with WriteXml and ReadXml. The readiness view moves to ReadinessStatus and ReadinessStandards. The range lookup in PID selection moves to GetPidService().GetRange(...) with Min and Max. This dialog uses many of the same members: the connection, the pid service, GetRange on bounds, and Min and Max on AxisRange. So it has to be updated in the same sweep, with the same names those files use.

I could keep the old call sites and add extension methods or thin wrappers with readable names on top. That would leave two names for every member and let the unclear ones creep back in. Renaming straight through is cleaner. Some members become properties instead of methods: Name, Category, and Min and Max on the range. At those call sites the parentheses go away, but the value read is the same. Everything else is a one-for-one swap. The mapping covers GetConnection().IsLinkOpen(), GetPidService().TestPid, GetAnswerCount and GetAnswerData on the test result, PidEquation.Parse, ItemCatalog.CalculateValue, ManufacturedItem.IsModule and IsMode, GetEquationIdentifier().GetValue(), and PidIdentifier.CreateNew(). Each name has to match what the reading code already does with the result. For example, the test result's count is compared against zero and element 0 is shown, which fits an answer count and answer data.

The behaviour has to stay the same, so I am keeping the order and shape of every call. When an existing PID is passed in, the dialog still copies it first, then fills the fields from the copy and makes the name box read-only. Min and max still come from the metric defaults document. CurrentPid still falls back to a fresh identifier when awi is null, and still parses the equation text. That means a bad equation or a bad number still throws out of the getter, where the validation handlers catch it. The format strings from PayloadLoader and the resource strings are not touched.

Nothing else in this file needs to change. The casts to Core.PidCodepoint, Core.BrowseItem and Core.ManufacturedItem stay, and so does the awh list used to fill the priority combo box, which now formats each entry through ValueFormatter.FormatEnum. I still need to check that every renamed member exists in Core with a matching signature. The key ones are Description, which stays a method call, and GetEquation().GetText().

Tests should pin down what the dialog does, not the names. Editing an existing PID should fill every text box with the same values as before, and the priority index should be selected. With the link closed, the test button should be disabled and the not-connected text shown. A bad equation, mode or module should mark its box invalid. CurrentPid should build a ManufacturedItem that keeps the existing identifier when editing and gets a new one when creating.